In UW_Speech (and likewise UW_Dialogue), the method that runs every 0.1 seconds to check the speech stack is called Update1Time. That name says nothing about what it does and looks like a leftover. It should be renamed to say plainly what it does, so readers of either component understand the repeating poll.

On enable, UW_Speech calls ResetCurrentVoice, cancels any pending invoke of Update1Time, and starts InvokeRepeating on it with a 0.1f delay and a 0.1f interval. OnDisable stops all coroutines and cancels the same invoke. The method first checks whether SpeechStack is empty, so it is really a poll of the speech stack. The name Update1Time hides that, and it is easy to confuse with Unity's Update. I'm renaming it to PollSpeechStack. It stays a repeating invoke, because turning it into Update or a coroutine would change the timing, and this is only a rename.

The catch is that InvokeRepeating and CancelInvoke take the method name as a string. If the method is renamed but one of those strings is missed, the compiler won't complain. Unity only logs an error at runtime and the poll silently stops running. So the OnEnable pair and the OnDisable cancel all have to be updated along with the method. Switching to nameof would remove that risk, but I'm keeping the plain strings to match the existing style. UW_Dialogue has the same method and the same three string uses, so it gets the same rename. Other references to the old name, for example in scenes or other scripts, probably don't exist, but I still need to search for them. A good check is to enable the component, push something onto SpeechStack, and confirm it is consumed, then disable the component and confirm polling stops.